The battle test that walks the hero onto dropped gold has its own inline drag-to-walk code. Pickup tests need the same move: the token test now does a single fixed drag and may miss the tokens. Tests should share one dependable way to walk the hero to a ground point.

Right now the gold test works out the flat XZ offset from the hero to the first Gold prop. If that offset is more than 2 units, it drags control A from the centre point (480, 320) by 100 pixels along the offset's direction. The drag lasts the distance divided by HeroScript().getMoveSpeed(). The token pickup test needs the same move, but it uses a hard-coded vertical drag instead. That drag probably misses whenever the two tokens land off that line. So I am moving the logic into the GameTest base as WalkTo(point, near). It returns early when the hero is already within `near`, and the default of 2 keeps the gold test's behaviour exactly as it is.

The token test will walk to each token in turn with a tighter near of 0.3 and wait after each walk. A test should then find Token at 52 and the BattleToken text updated.